The gaze timer carries over when the view moves straight from one collider to another. A button can then fire almost as soon as it is looked at, and the "already fired" flag stays set across targets. Dwell time should count separately for each object gazed at.

Right now, whenever the raycast from Camera.main hits any collider, gazedAt is simply set to that collider's object. gazeStartTime only goes back to -1 when the ray hits nothing. So if the gaze slides from one collider straight onto a button, the elapsed time keeps counting and the button can fire early. The previous target's fill image is also never reset. isGazeEventFiredAlready stays true as well, so after one button fires, no other button can fire until the ray leaves every collider.

The fix is to compare the hit object against gazedAt before overwriting it. If there was a previous target and it differs, I set gazeStartTime to -1, call ResetFillAmount on the old object's Image, and clear isGazeEventFiredAlready. I put this inside the hit branch rather than forcing a miss. That way the existing "gazeStartTime == -1" path restarts the timer naturally.

gazedAt.GetComponent<Image>() may return null for non-button colliders, so ResetFillAmount probably needs to tolerate that; that still needs a look. The comment about the flag has to change too.

A test should move the gaze from one collider directly onto a button and check three things:
- the button fires only after a full gazeFireTime on it,
- the old fill is cleared,
- a second button can fire without the gaze first hitting nothing.